The Zeus NF-e adapter can issue, cancel and print invoices, but some fiscal work still has to be done outside it. It cannot send the recipient's manifestation (confirmation, awareness, unknown or not carried out operation). It cannot send the proof-of-delivery event or its cancellation. It cannot list the invoices other issuers have addressed to our CNPJ. Its DANFE has no way to show that an invoice is cancelled. The adapter also has to build again against the updated NFe reader model, which now carries numeric codes and text dates. Each of these should report a clear message when it fails.

Today the adapter copies the reader's fields straight into the Zeus classes. It assigns `ide.tpAmb`, `ide.tpEmis`, `emit.CRT`, `di.tpViaTransp`, `di.tpIntermedio` and `Transp.ModFrete` directly. It switches on `pagItem.TPag` and `Card.TBand` as if they were enums, and it takes `ide.dEmi` as the issue date. That only works while the reader exposes enum- and date-typed members. The reader model now holds plain codes, and the test data builder shows this: it sets `ide.tpEmis = 1`, `emit.CRT = 3`, `ide.mod = modelo`, and gives `dhEmi` as an ISO string with an offset. The export group also now names the shipping place `xLocExporta` instead of `xLocEmbarq`. So I need explicit casts at each of these points and `DateTimeOffset.Parse` for `dhEmi`, which keeps the -03:00 offset rather than shifting to local time. `tpAmb` becomes a cast to the fully qualified `TipoAmbiente` to avoid any name clash.

The event work is mostly the same call with a different event type. Manifestation and delivery both go to `RecepcaoEvento` with the lot id, sequence, access key, issuer CNPJ and justification. Writing two near-copies would duplicate the configuration load and the error handling, so I put them behind one private sender. The sender takes the `NFeTipoEvento` and the failure text. Manifestation converts `EveTp` through `int` to the Zeus event type. The delivery event takes the raw code from the caller, because the proof and its cancellation differ only by code. On success the sender returns the first `retEvento`'s `xMotivo`. The distribution query is shaped differently, so it gets its own method. It calls `NfeDistDFeInteresse` with the numeric state code as a string and the company CNPJ, then returns the `chNFe` of each `loteDistDFeInt` entry, or an empty array after an error.

Error reporting uses `Funcoes.Mensagem` with `MessageBoxButton` and `MessageBoxImage`. Those names come from `System.Windows`, which pulls in WPF. Rewriting every call site would be noisy. Instead I alias the two names to WinForms `MessageBoxButtons` and `MessageBoxIcon`, so the calls keep compiling unchanged. I should still check that `Funcoes.Mensagem` takes the WinForms types.

For cancelled documents I give `GeraDanfe` an optional `documentoCancelado` that defaults to false, so current callers keep their output. On the NF-e path it becomes the third argument of `ConfiguracaoDanfeNfe`, where a hard-coded false sits today. On the NFC-e path it is set on `ConfiguracaoDanfeNfce.DocumentoCancelado` before the report is built. That matters because this configuration object is reused, and a leftover true would mark later prints as cancelled.

Edge cases: if the return has no events, `FirstOrDefault` yields null. The general catch then turns the `NullReferenceException` into a message, and the caller gets the failure text. A null distribution lot behaves the same way. A general-catch exception with an empty message is not shown, yet the fallback is still returned. An empty or malformed `dhEmi` now throws where it did not before. Integer casts accept codes outside the enum without complaint, so a wrong payment code would fall through the switch.

A test should pin down the following. A `dhEmi` with an offset reaches `ide.dhEmi` unchanged. `ModFrete` 9 skips the transport block, and other values map onto `ModalidadeFrete`. Payment and card codes land on the matching Zeus values. Export data is filled from `xLocExporta`. The cancelled flag reaches both DANFE configurations, and leaving it out still prints normally. The event and distribution calls need a fake or a homologation setup, which the self-signed certificate in the test data helps with.